In the level editor, pressing "save" can write an outdated level. If I drop an item onto the level and then save without first switching to "view", the saved level data either leaves out that item or puts it where it used to be. Saving should write every item exactly as it stands in the editor, with its position, rotation and scale. Otherwise people lose work they can see on screen.

The "save" button in EditorButtonsScript's palette only opens the SaveDialog. SaveFunctions then writes the items, but it probably resumes their stored state first. That stored state is refreshed when the editor switches to view, so anything placed since the last "view" is written from old data or left out. The fix is to have the save button store the current state before the dialog opens. InitToolbar already has a SaveState method, so I can find the InitToolbar and call it right there. I'd rather do that than change SaveFunctions to skip resuming state. That resume step may matter on other paths, such as saving while already in view mode, and storing the state first gives the right result on either path. It leaves one thing open. Finding InitToolbar with FindObjectOfType assumes it exists whenever the palette is drawn, which should hold because InitToolbar is what activates the palette. I'll also update the class summary to say that save writes the items as they stand.

For the test, I'll add it to LevelEditorTests and list job 30 in the file's header comment. It logs in, creates a new level and closes the intro dialog. Then it drags the second palette item onto the level without ever pressing "view", reads the placed StationaryCoachTool's position, and saves under a name. It should check that the member's one level on the server contains that tool at the same x and y with identity rotation and scale 3,4,1. The values should be formatted with the invariant culture so the result does not depend on locale.